In the translation editor's property-filtering loop, calls to the runtime helper that widens a character set for ExtractWord go through an opaque hash-like identifier. The same helper, and several other System helpers, are called under equally unreadable names elsewhere in the project. This makes the code hard to read, review and search, and easy to get wrong. The helper should be called under its readable name, consistently across every caller, with no change in behaviour.

This loop runs over Lst from the last entry to the first. For each line it splits out the component name and the property name with ExtractWord, using ADelims.Delims widened to a 32-byte set. For "Comp.Properties.X" lines it takes word 3 instead, and in the IsBrace case it re-checks word 4 against IsPropertyIncluded before deleting the entry. The set conversion is called as System.__ndd0bc984e99de013e47bfd4b with arguments (set, 32, 0, 32, 0). Why it has that name is unclear, but from how it is used it resizes a set to a given byte size. Elsewhere the same identifier wraps a set built from one delimiter character, used for the language delimiter and the statistics counting.

The fix is a rename only. The helper becomes ResizeSet, and its siblings become SetOfElement, ElementInSet, ResizeSmallSet, ShortStringToDelphiString and ExceptObject. I want readable names on the System unit itself rather than local wrappers here. A wrapper would leave the opaque symbol in every other unit. Renaming at the source means every caller has to move at once, or the build breaks. That covers the four ExtractWord calls in this file and the callers in the statistics, translation, property-list and word-parsing units. I still need to check the remaining call sites in files I haven't touched yet. The arguments stay exactly the same (32, 0, 32, 0), so word splitting should not change.

A test should pin down that ExtractWord with the resized ADelims set still returns the same words 1 through 4 for sample lines. That includes a "Comp.Properties.X" line and a braced entry, and the same lines should still be deleted when IsPropertyIncluded matches. A clean build is the main check that no call to the old name is left anywhere.